The plotting routine that walks a drawing's layouts and plots the listed sheets still depends on the BRIRINIX_-prefixed plot data types: the drawing file data, the per-sheet data, and the per-sheet error record. Those types are being renamed under a new prefix across the project, so this code will stop compiling once the old names are gone. It should use the renamed types everywhere and keep plotting exactly as it does now: the same layouts matched, the same output paths, and the same error records when a sheet fails.

Today the routine builds a BRIRINIX_PlotDrawingFileData for a hard-coded drawing path. It fills its PlotSheetDataList with ten BRIRINIX_PlotSheetData entries, each pairing a layout name with an output path and a true flag. It also keeps a List<BRIRINIX_PlotSheetErrorData> for failures. For each layout it creates an empty BRIRINIX_PlotSheetData and loops over the list looking for a matching layout name. Two error handlers, one deep inside the plot block and one at the per-layout catch level, each build a BRIRINIX_PlotSheetErrorData and fill in PlotDeviceName, MediaName and DrawingFilePath.

The need is purely about names. The three data-holder types are moving to an ECSO_ prefix in their own definitions. Every reference here has to follow, or the file will not build. The old prefix is unclear as a name anyway, so I want the types named consistently wherever they are used. I will change the constructed types, the declared list element type, the loop variable type and the local variables. The logic, strings and paths around them stay as they are.

I could instead keep this file untouched with using-alias directives that map the old names onto the new types. That would leave two names for one type and hide the rename from anyone reading this routine. The point of the exercise is to retire the old prefix, so a straight replacement is cleaner. It is also easy to verify: every occurrence in this method is a type reference, and none is a string or a layout name.

The rename is only safe if the renamed types keep the same shape. The code relies on three things. The sheet type needs a constructor taking two strings and a bool, plus a parameterless one. The drawing type needs a constructor taking a path, a DrawingFilePath property and a PlotSheetDataList collection. The error type needs a parameterless constructor and settable PlotDeviceName, MediaName and DrawingFilePath, along with whatever else the handlers assign further down. The sheet type also needs SheetLayoutName, which the error paths print. I still need to check the new definitions to confirm none of these members changed in the same move. The comments about case-sensitive matching, first-match-wins for duplicate names, and empty names being logged for unlisted layouts describe behaviour that does not depend on the type names, so they stay valid.

Other places probably reference these types too: the class definitions themselves, and possibly other plotting commands or helpers that take or return them. Those need a look. Any leftover BRIRINIX_ reference will fail the build, which makes gaps easy to find. A project-wide search for the old prefix afterwards should come back empty. I also want to check for any serialized data or reflection that relies on the type names, since a rename would affect those quietly.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, one plot run against a drawing with the listed layouts should produce the same output files at the same paths as before. A layout that is deliberately made to fail should still produce an error record with the device name, media name and drawing path filled in. A layout not in the list should still be skipped without plotting.